The key-binding button in the options window is unreadable. The nested button class and its members have meaningless names like psvTlMbT8snRModG9nh, rv, MZwv7MYYWV, d8DvM64L0s and the aaj event, so nobody can tell which field holds the capturing button, the current binding, the action or the binding index. Anyone fixing bugs in key capture or binding display has to trace every use by hand. I want the class, its fields, its delegate, its event and its accessor to carry descriptive names across every file that uses them, with no change in behaviour.

Today the nested button class is a partial EButton whose state sits in oddly named fields. rv is the static button that is currently capturing a key, and CanFocus returns true only when it is non-null. MZwv7MYYWV holds the current binding and is read through d8DvM64L0s. Ua2vCXSYsI, c0ivTVP7ei, dHCvPLmu7X and ggjvqg8lQO hold the action, value, owner type and binding index passed to the constructor. blZv6jEgdp backs the synchronized static event aaj of delegate type hpZpCeblwQmvTOatVGM. Small static helpers wrap Delegate.Combine and Delegate.Remove, invoke the handler, and convert a mouse button to a custom event type. The meaning comes only from how each member is used, which is the whole problem.

I rename everything to match its role: KeyButton, capturingButton, currentBinding, action, value, owner, bindingIndex, bindingChange, BindingChangeDelegate, the BindingChange event, GetBinding, and helpers such as CombineHandlers, RemoveHandler, RaiseBindingChange, SetCapturing and ToCustomEventType. I keep the object-typed fields and casts as they are, because changing types goes beyond a rename and could change behaviour. Three identifiers are a trap: the fields action, owner and value collide with the constructor parameter of the same name, and value also with the implicit value in the event accessors. So the constructor must assign through this, and the accessors already read value as the handler, not the field. The old code called two different helpers to set capturing on and off. I fold both into SetCapturing, which means checking that they really did the same thing.

Because the class is partial and used elsewhere, every partial declaration, the ControlConfiguration subclass, the List element type, the options window handlers pt and DAwy9DDL3, the event unsubscribe in OnDetach, and the StopCapture call all have to move together. Otherwise the build breaks. The test is behavioural parity: capture still starts on a left click, StopCapture clears it, button text and the raised binding change stay the same.